The language setting no longer has a plain English value; it now identifies US English specifically. Forms and messages that checked for the old English value must recognise US English instead. Otherwise English-language users get blank or untranslated captions and prompts everywhere.

Across many forms, including this document screen, localisation is an if/else chain on PxResource.Language. There is a Thai branch, then a branch for PxResource.Languages.English. Here that branch sets the fDocList caption and description for the "Select a Quotation" picker, and the "No available Sale Order…" message. With the enum now carrying a US-specific English member, the old comparisons either no longer compile or never match. That would leave the strings empty or at whatever default precedes the chain. I am repointing each comparison at Languages.EnglishUS rather than keeping an English alias. An alias would hide which variant a string is written for, and would probably get in the way if other English variants are added later.

The Thai branches stay exactly as they are. Every file with an English branch needs the same edit. That includes the report that tests English before Thai and the controls project, which uses the fully qualified Elvotor.Resource name. I still need to search the rest of the solution for leftover references. A test should set the language to US English and check that this picker's caption and description and the no-pending-orders message come out in English. It should also check that Thai still shows the Thai text.